The logger setup in the startup code casts the local console logger branch to ZoingLogger explicitly. The cast is redundant noise that hides what the line means. The line should be simplified to the plain conditional so it reads cleanly, with behavior unchanged.

Right now the startup code picks a logger with a conditional expression. In OfflineMode it creates a FirebaseLogger. Otherwise it creates a LocalLogger that writes to Console.WriteLine and sends benchmark data to LogBenchmarkDataAsync. The second branch is cast to ZoingLogger. That cast was probably needed when the compiler required both branches of a conditional to share a type. The declared target type is ZoingLogger, so target-typed conditional expressions in newer C# versions should make the cast unnecessary, as long as the project's language version allows them. I need to confirm that before dropping it.

I'm only removing the cast. I'm not rewriting the selection as an if/else, because the one-line form together with its comment already states the intent well. The same branch gets picked in each mode and the same constructor arguments are used, so runtime behavior doesn't change. If both logger types derive from ZoingLogger, the build succeeding is enough of a check. A test could still confirm that OfflineMode gives a FirebaseLogger and any other mode gives a LocalLogger.